When the resampler is used for several files one after another, the second and later files are converted with leftover state from the previous file. Their output is wrong and their frame counts are off. Each file should be converted independently, as if the resampler were new.

The Resample class keeps a converter in m_src and a running count in m_framesOut, so one file's segments are converted continuously. At the segment that reaches the end of the input, it flushes and sets output.Frames to m_framesOut. After that flush nothing is cleared. The next file then reuses a converter that has already finished, and m_framesOut keeps counting from the previous total. The Math.Max guard against showing the end too early would then compare against a stale count.

The fix I'm choosing is to drop m_src and zero m_framesOut once endOfInput has been handled, after output.Frames is set. That way the next segment builds a fresh converter. This assumes the code that creates m_src does so when it is null, which I still need to check; it may have to become lazy. I could instead reset the converter in place, but clearing it also picks up a new input rate for the next file. A test should run two files back to back and check that the second file's frame count and samples match a run on a fresh instance.